The cleaning manager keeps the parsed cleaning sequence in a field called tempArr2. The name says nothing about what the field holds, and it sits next to an unrelated tempArr. Anyone reading the step logic has to trace back to where the field is filled to learn that it is the cleaning order. I want this field, and similar vague locals in the related managers, to have descriptive names. Behaviour must stay exactly as it is.

Today the array is built when cleaningOrder is non-empty. The code parses each character of cleaningOrder into an int, which assumes one digit per step. It then reads the array as array[curBtn] in several places. It sets curID at setup and passes the value to EnableObj in the non-icon path. EnableBtn reads it to get the tool value, and the step-advance branch both prints it and passes it to EnableObj. The name tempArr2 hides all of this, and its closeness to tempArr suggests the two are related when they are not.

I'll rename the field to cleanOrderAry so it reads as "the cleaning order as ints," and update every reference. All of them are in this class. The field is private, so nothing outside can depend on the name. I'm not restructuring the curBtn indexing or the parsing. Those are separate concerns, and the existing comments about curBtn pointing one past the enabled step still hold unchanged. This is a rename and nothing more. The same pass renames vague names in the dressup managers (gpLval, partIndex and bottomMargin become groupOffset and totalHeight), and in DustbinCleanup aa becomes childName and k becomes str.

The main risk is missing a reference, and the compiler will flag that because the old name disappears. Unity serialization isn't affected because the field is private and not marked for serialization. There is no behavioural edge case to test beyond confirming the cleaning steps still enable in the same order. A quick play-through of a cleaning sequence, with icon mode both on and off, should show identical curID values and EnableObj calls.